When removing a table in the SQLite open dialog, the confirmation must offer both OK and Cancel, with the table's name in the text. Nothing may be deleted unless the user confirms. Recent work on the message and OK/Cancel dialogs must not weaken this prompt.

Today the remove-table handler calls OkCancelDialog.ShowDialog with the parent, the "SQLiteOpen" prefix, the title and text keys, and dd.Name. It returns early unless the result is DialogResult.OK. The message dialogs are gaining new overloads and button-mode enums. With only five arguments ending in a string, I can't be sure which overload the compiler picks, or which buttons it defaults to. So I pass every argument explicitly: a null ShowAgainProperty, because this prompt has no "don't ask again" setting, and OkClickStyles.OkCancel, so Cancel is always there and always leaves the store untouched. Casting the null to ShowAgainProperty keeps the call from being ambiguous.

While in the file I drop the usings for lannevik.Logging, lannevik.Sys.Net and lannevik.Types.StdType. They look unused here, and the Logging namespace probably clashes with a Logging name elsewhere. The build will confirm this. A test should open the prompt, check that both OK and Cancel appear, and check that Cancel leaves the table in place.